The static-field getters on the nested __c class of TriangleUtil (the __9 instance and the cached Func delegates __9__0_0, __9__1_0 and __9__2_0) each cast the address of their local before handing it to IL2CPP.il2cpp_field_static_get_value. This file casts to void**, while other wrappers cast to void*, and the calls should match how that binding is meant to be called. Each call should pass the local's address directly, the same way in every wrapper. Getter behaviour must stay the same: zero reads as null, and anything else is wrapped.

Each getter declares an nint local set to default(IntPtr). It asks il2cpp_field_static_get_value to copy the static field's value into that local, then returns null when the value is zero, or else wraps it with Il2CppObjectPool.Get for the right type: TriangleUtil.__c, or Func<byte, int>, Func<ushort, int> or Func<uint, int>. The only odd part is the (void**)(&value) cast. The same getters in other wrapper classes, such as the __c classes under BlendShapeExporter, AnimationImporterUtil and BufferAccessor, use a (void*) cast instead. So the call form is inconsistent and the cast adds nothing the local's own type doesn't already say.

I'll drop the cast and pass &value as it is, matching the other wrappers that are being brought into line. I still need to check the declared parameter type of il2cpp_field_static_get_value. C# converts any pointer type to void* implicitly, so the bare address works if the parameter is void*. If the binding now takes a typed pointer, the old void** cast probably no longer fits, and that is one more reason to remove it rather than swap it for another cast. Changing the binding itself is not part of this; I'm only adjusting the call sites.

Nothing else changes. The local is still zero-initialised, the zero check still returns null for a field that was never assigned, and the setters are untouched. A test should confirm that each getter returns null while its native static field is still zero, and that it returns a wrapper for the stored pointer once the field is set. Every other wrapper using this call needs the same edit.